Tests currently run against whatever remote toggle values happen to be present, not the ones the game ships with. Every test in the assembly should start with the shipped remote toggles already refreshed, the way the Loader does before anything is built, so that results match real startup behaviour.

The assembly-wide SetUpFixture today only points PlayerPrefs at a fresh folder through FENIX_PLAYERPREFS_DIR and clears them. Nothing sets up remote configuration, so any test that builds something reading feature toggles probably sees defaults or stale values instead of the shipped ones. The Loader refreshes the toggle service before building anything, and the tests should mirror that order. I do it once here rather than in each fixture, because toggles are global state and every test needs the same baseline.

I point FENIX_REMOTE_CONFIG at the shipped remote-config.json under Resources, using AppContext.BaseDirectory. That probably requires the file to be copied into the test output, which still needs a check. Then I call Refresh on FirebaseFeatureFactory.FeatureToggleService(). It is asynchronous, so I subscribe, set a flag, and pump FrameLoop.RunUntil until the flag is set. If the refresh never emits, setup would hang, so a test should confirm that a toggle read after setup returns the value from the shipped file.